Running the SearchTogether client's sidebar under Mono on Linux shows two drawing faults in this control. The thin horizontal border line never appears. When labels wrap, the control reports a height too small to hold them, so text is clipped or overlaps. The sidebar should draw and size these items correctly under Mono, as it does on Windows.

The border panel is pinned to a width of Int32.MaxValue through both its MinimumSize and MaximumSize. The aim is for it to stretch across any parent. Under X11, though, window dimensions are 16-bit, and a width that large makes the panel fail to draw under Mono. Int16.MaxValue is the widest value that still fits and is far wider than any real sidebar. It keeps the "as wide as possible" intent without reworking the layout into anchoring. I'll note the X11 reason beside it so nobody widens it again.

GetPreferredSize returns the parent's width with base.GetPreferredSize's height. Under Mono, the base call measures the anchored labels unwrapped, so the height is only one line's worth. Rather than measure the text myself, I'll take the larger of the base height and the lowest child Bottom plus its bottom margin and our bottom padding. That trusts what the last layout actually placed. One pass may lag by a layout, but it never shrinks below the base result, so on Windows the height can only stay the same or grow. A test should check that a long, wrapped comment gets enough height and that the border line is visible.